Two test files build the same zip archive inline: a folder entry "sub/" plus a file "sub/a.txt". Each keeps its own copy of the building code and its own System.IO.Compression import. The copies have already drifted: one writes the raw Data bytes, the other writes the string "invoice". Both tests should get this archive from one shared place, so the zip-unpacking scenario stays consistent.

Right now this test creates a MemoryStream, opens a ZipArchive in Create mode with leaveOpen set, adds the "sub/" folder entry, writes Data into "sub/a.txt", and passes zip.ToArray() to TestMailbox.AddMail as "docs.zip". The processor-side test repeats this almost exactly, except that it writes "invoice" through a StreamWriter. Since TestMailbox already builds the mail fixtures, I'll add a static helper there that takes the payload bytes and returns the archive bytes. The leaveOpen flag does not strictly matter, because ToArray still works on the MemoryStream after the archive is disposed and its central directory is flushed. Taking a byte array is better than hard-coding the content, because each test asserts on its own payload.

With the helper in place, this file no longer needs its System.IO.Compression import, and neither does the other test. TestMailbox needs the import added. The other test now passes Data instead of "invoice", so whatever it asserts about the extracted file's contents probably needs a look to confirm it compares against Data. Both tests should still check that the folder entry causes no trouble and that a.txt unpacks with the expected bytes.